In the combat resource-transfer code, the locals `attempt` and `attempt2` hold the resources and cargo the ship has left after a docking transfer. The names hide this, so the zero check that follows is hard to read. I want names that say what each value is, with behaviour unchanged.

The code subtracts the transferred amount (`dockCache`, converted to int) from `ShipController.control.gameResources`. It also subtracts `cargoDrop` from `gameCargo`. Then it bumps `resourceTransferTimeout` and re-adds resources if either result is at or below zero. The comment says "the amount the player attempted to snag", but the values are really what would remain afterwards. `attempt`/`attempt2` mislead a reader about what the `<= 0` guard is testing. I'm giving them names that describe remaining resources and remaining cargo. I'm leaving the int/float types, the `<= 0` comparison and the order of the `resourceCache` update alone. Restructuring the guard or fixing the comment is a separate concern from this rename.

These are method locals, so nothing outside the block can reference them. The only other uses are in the condition, which must be updated in the same edit. Other files get similar tidying in the same pass, renaming locals or inlining one. Behaviour is identical, so a test only needs to confirm that the timeout still increments when either remaining value reaches zero or goes negative.